The summary on the test helper that builds the day's backup says the upload looks under a fixed ShopDB folder. The helper actually takes the application database name as a parameter. The comment should describe that real lookup path so it does not mislead people reading the tests.

The Backup helper takes an appDBName parameter that defaults to "ShopDB". It builds the directory from work, appDBName and weekday, and names the zip file after the weekday. Its XML doc summary still gives the location as <cwd>\ShopDB\<Weekday>\<Weekday>.zip. That is only true for the default. Any test that passes a different name would put the backup somewhere the comment never mentions. So the comment is simply out of date with the signature.

I only need to swap the ShopDB segment in the summary for an <AppDBName> placeholder, escaped the same way as the other segments. That keeps it in line with how cwd and Weekday are already shown. I could also list the default in the comment, but the parameter's default value already shows it. The behaviour stays the same, so there is nothing new to test and no other code to touch.